A Polyline2D can only be built from a params array, so callers holding a list or other sequence of points must copy it into an array first. Callers also cannot lift a 2D polyline into 3D or homogeneous space under a Matrix4D. They need to do both to carry flat outlines into 3D rendering and clipping.

Right now Polyline2D offers a capacity constructor chaining to the (capacity, closed) overload and a params Point2D[] constructor chaining to the (closed, points) overload. There is no way to pass a general sequence, and nothing turns the polyline into a Polyline3D or Polyline4D. I'll add an IEnumerable<Point2D> constructor that chains to this(false, points), the same way the params one does. I should check that the base overload taking a sequence exists, because otherwise the call may be ambiguous or may resolve back to itself. I'll also add ToPolyline3D and ToPolyline4D. Each treats the points as lying in the plane z = 0, maps every point through Matrix4D.TransformTo3D or TransformTo4D, and keeps Closed and Count.

Doing this per polyline lets the list extension methods ToPolyline3Ds and ToPolyline4Ds simply delegate. I'm not putting the loop inside Matrix4D, because the polyline owns its Closed flag and knows which type to build. Tests should cover these cases: an empty polyline stays empty; a closed polyline stays closed; under the identity matrix points come back with Z 0, and in 4D with weight 1; and a translation shows up in the output.